The routine that wires keyboard handling into the grid-style list views is called through the main window instance, so other places cannot reuse it without one. It should be callable without the window, and the list-view dialogs must keep their key handling unchanged.

Two dialogs build a detail-view ListView with FullRowSelect and GridLines: one with "App / rule name", "Versions" and "Remove" columns, the other with "Program / rule name", "Copies" and "Extra". Each calls this.HookListKeyDown on its list right after creating it. The helper probably uses no instance state, so the explicit this ties it to the form for no reason. If I make the helper static, C# rejects calling it through this, so both call sites have to call it by its bare name. I prefer that to keeping an instance method and adding a wrapper, because it is a name-only change and the behaviour stays the same.

I still need to check whether HookListKeyDown reads any instance field. If it does, it cannot be static and the plan has to change. Other files probably call it too, so I will search for every call and fix any that still go through this or an instance. A test should confirm that the shortcuts behave as before in both dialogs, including when a list has no selected rows.